When a loading-stage-complete callback immediately starts the next loading stage, the new stage's callback and progress reporter get wiped right after it is set up. The "is this the last stage?" check can also read the wrong stage. Chained loading stages should work, and stage completion should not fail when no callback is registered.

At the moment the completion path fires OnLoadingStageCompleteCallbackEvent with m_CurrentLoadingStage. Only after that does it null OnLoadingStageCompleteCallback and LoadingProgress, and then it compares m_CurrentLoadingStage against LoadingStage.LoadingGameSetup. If the callback re-enters and kicks off the next stage, probably setting a new callback, a new LoadingProgress and a new current stage, the clearing that follows throws that fresh state away. The last-stage check then looks at the new stage rather than the one that just finished, so hiding the loading screen can happen at the wrong time. If nothing is registered, a bare invocation may also throw.

I will capture the finished stage and the current callback in locals first. Then I clear the fields, and only then invoke the captured callback, with a null check. Anything the callback registers survives. The last-stage check uses the captured completedStage. Reordering the nulling alone would not fix the stage comparison, so the snapshot is needed.

A test should pin down three things: a callback that starts another stage keeps its new callback and progress, completion with no callback does not throw, and the screen hides only after LoadingGameSetup completes. It is probably worth checking whether OnLoadingStageCompleteCallbackEvent has other callers.